Several level tests each roll their own "double-click at the sky" step. The base class's Enter and the exit check set the mouse to the top-centre of the screen. The rotating-base tests keep a private copy aimed at the top-left corner. Any test that needs a sky-aimed double click should share one helper from the base level test class, so the aim can't drift between copies.

Today LevelTest repeats the same two steps in two places: in Enter(yaw), and again after the exit-door check before it asserts the culling mask. Each time it sets Input.mousePosition to (Screen.width / 2, Screen.height) and calls Host.DoubleClick(). RotatingBaseLevelsTests has its own private static DoubleClick, commented as aimed above every tile so the first release walks nowhere, but it uses x = 0. The point of the aim is the same in every copy, so I'll move one protected static DoubleClick into LevelTest, aimed at the top-centre point the base already uses, and delete the subclass copy.

Keeping it static means the rotating-base tests can probably call it unchanged. They would now click at centre instead of the left edge, which should still be above every tile, but those tests need a rerun to confirm. A test should pin that a sky double click leaves the player where it stands, and that Enter still settles the rig pose.